On freshly created databases, a document screen (any "…Mst" screen) opens with no document loaded. Pressing Exit, or pressing Exit right after Add, should close it quietly. Today the screen can pop up a box's validation message and refuse to close, which leaves the user stuck. A regression test should cover this.

Under Mono, closing a form validates every control on it, disabled ones included. On an empty document screen some box refuses its value, so the close is cancelled and the screen stays open. Cancel already gets past this by leaving the boxes unchecked. In the shared navigation form I intercept the close message (0x0010) in WndProc. Before the base handler runs, I turn off CausesValidation on every control that has it. Afterwards I turn it back on, but only if the form still exists. The alternative is to patch each document screen's Exit handler one by one. That would miss the window's own close box, and it would have to be repeated in every screen.

The test should prepare new, dropped databases (t_exit_com and t_exit_cur). For every screen whose name ends in "Mst", it opens the screen both with and without pressing Add. Then it presses Exit and pumps events. It asserts that no dialogs appeared and that the form is disposed, using the caption as the failure message. A finally block restores the normal fixture databases.